The graph-settings pop-up, ucDAQSetGraphic, is not usable from the DA.Devices.Controls namespace. Its hand-written half sits under the old ZENBERA.Devices.Controls namespace and repeats declarations of its own child controls, state fields and the OnCancel event. The class does not come together as one coherent control. Hosts, and the new UI tests that import DA.Devices.Controls, need to create it, fill it with SetParameter and get OnConfigure or OnCancel when Accept or Cancel is clicked. ucDAQGrafico has the same split problem. The controls should build as single classes under the namespace the rest of the code uses.

The hand-written part of ucDAQSetGraphic opens Namespace ZENBERA.Devices.Controls. It also declares a long run of Friend WithEvents fields: the Y reference and text boxes, the five P boxes, pbAccept, pbCancel, pbSampleType, ttMain, cdSet, the colour labels, rlMessage and the sample-time and memory controls. After those come the private fields pr_displayMode and pr_new, plus Public Event OnCancel, and pr_analysisType and pr_resizeSet sit further down, after the Method region. Those declarations are the sort that normally live in the designer half of a partial class. The comment near the end of the file says the tooltips are attached after InitializeComponent, so the form layout does live in another partial file.

The likely cause is that the two halves disagree on where the class lives. Partial halves only merge when namespace and name match exactly. With this half under ZENBERA and callers importing DA.Devices.Controls, there are probably two unrelated ucDAQSetGraphic types, or one that is missing its layout. Moving this half into DA.Devices.Controls alone would probably make the compiler report every field, the four private fields and OnCancel as declared twice, if the designer half already declares them. I still need to open that file and confirm it carries every one of these names with the same types and modifiers. It must also carry pr_resizeSet with its False initialiser and OnCancel with OnCancelEventHandler before I delete them here.

I could instead keep the declarations here and strip them from the designer file. But the designer regenerates its own file, and hand edits there get lost. So the hand-written half should hold only behaviour: SetParameter, the accept/cancel logic and the tooltip setup. I also considered keeping ZENBERA and changing every consumer. That goes against where the rest of the code is heading, because the tests and the other pop-ups already use DA.Devices.Controls.

ucDAQGrafico needs the same treatment. Its hand-written half wraps itself in Namespace Global.ZENBERA.Controls. It declares pr_resize2, rpHeader, the radio buttons, check boxes, rddlSampleType and btnMoveLegend. I'll drop the namespace wrapper and its End Namespace so it falls into the project's default namespace with its other half, and remove the repeated declarations. The removed comments carry real warnings. One is that pr_resize2 must be assigned before prs_resizeBottom runs, or every rescale call throws a NullReferenceException. The other is that rpHeader is sized from its children at the end of prs_resizeBottom rather than through pr_resize2. I need to check that the code assigning pr_resize2 still runs first once the field is declared elsewhere. Any other code naming ZENBERA.Devices.Controls or ZENBERA.Controls will probably need its imports updated too.

One edge case is that VB event handlers bound by Handles clauses depend on the WithEvents modifier. If the other half declares any of these controls without WithEvents, handlers on pbAccept or pbCancel would fail to compile. I'll check that each one keeps the modifier.

The tests should pin down behaviour through the public surface and the control names, since they look up pbAccept, pbCancel, rtbYRef5 and rlMessage by name. Clicking Accept after SetParameter should raise OnConfigure with the type, time, memories, mode, X range, first and fifth references and the new flag passed in. Setting rtbYRef5 below the earlier references should block OnConfigure and leave a non-empty message in rlMessage. Clicking Cancel should raise OnCancel carrying the same new flag that SetParameter received.